Importers across the migration code record per-item outcomes by passing bare numbers like 200, 201 and 500 into BatchResult. The meaning of each number has to be guessed or looked up, and it is easy to pass a wrong value. Result codes should be expressed through the named status values that ItemResult already provides, so that every importer reports success, already-exists and failure the same readable way.

In the GMail importer, every failure path builds a BatchResult with the literal 500. That covers a group message that cannot be created (added to either chatResults or mailResults depending on isChat), an exception while sending a group message, and a single message that cannot be created (added to mailResultsTmp under _lockObjectResults). The other importers do the same with 200 for imported and 201 for already present. The numbers look like HTTP codes but really mean item outcomes. I want every site to use ItemResult.RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE instead. I still need to check that those names really map to 200, 201 and 500, so that nothing reading the stored results sees a different value.

I am replacing literals at the call sites rather than adding helper factories such as a Failure(id, message) method on BatchResult. The constructor overloads differ between importers (three, five and six arguments), so helpers would multiply without making anything clearer. The messages, the PublishFailedMessageState call and the locking stay exactly as they are. Only the status argument changes. A few comments still say "500", for example in NoteExporter and RepeatingItemImporter. They remain true if the constant equals 500, but they are worth a look. Behaviour does not change, so the existing importer tests should pass unchanged. A small test that asserts the three constants' numeric values would keep the mapping fixed.